The panels disagree on where their activity messages go. The TD-SCDMA non-signaling panel sends its "SEND:", "REC:" and "Failed:" lines to one control area. The unified-therm panels send theirs to the results area. The TRM antenna-state panel uses yet another. So the request/response trace for one session is scattered across areas, or does not reach the shared log at all. Every panel should send these messages to the same log area, with the same text, so users can follow a whole session in one place no matter which panel issued the command.

In this file, three button handlers follow the same pattern: drop-all, RMC setup and the TD-SCDMA handover. Each calls the target API and then sends "SEND: " plus the request text to ControlArea.LOGACTIVITY, whatever the outcome. If opStatus equals Constants.RFDEVICE_SUCCESS_STATUS, it then sends "REC: " plus the response. Otherwise it sends "Failed: " plus the button's Tag. The catch block also sends "Failed: " plus the Tag, and appends ex.Message only when ex.Source is "QMSL_CommandCenter". Every one of these messages uses the "ADD_QRCT_MESSAGE" command, but the area differs from panel to panel. Here it is LOGACTIVITY, the unified-therm panels use Results, and the TRM antenna-state panel uses LowPart.

The cause is plain. InitiateMessageSend routes by ControlArea, and each panel picked its own member for what is really the same kind of output. Whatever receiver listens for ADD_QRCT_MESSAGE on one area will not see what the other panels send to another area. The trace ends up split, or is silently lost.

I'm going to point every one of these calls at a single member, ControlArea.Log, in this file and in the sibling panels. I considered two other options. One is to keep LOGACTIVITY and make Log an alias for it. The other is to have InitiateMessageSend quietly remap Results and LowPart whenever the message is ADD_QRCT_MESSAGE. Both would hide the inconsistency rather than remove it. The remap would also tie routing to a message string, which would surprise the next reader. Changing the call sites keeps the routing explicit: reading a handler tells you where its output goes. The change is mechanical, with fifteen calls across the three handlers here, and it leaves the message text, the success check and the exception filter exactly as they are.

Some things need checking beyond this file. Whatever dispatches InitiateMessageSend must deliver the Log area to the control that displays the QRCT message log. I still need to confirm that this mapping exists and that the old LOGACTIVITY receiver is not the only listener. Other panels in the project probably still pass LOGACTIVITY, Results or LowPart for these messages and should move the same way. A search for those members next to "ADD_QRCT_MESSAGE" should find them. If nothing else uses LOGACTIVITY afterwards, it can go, and the compiler will flag any straggler. The unified-therm files also gain a static using for the Modem_Shared constants and an alias for CommandObjectParser to settle an ambiguous name. That is probably a side effect of touching those files, not part of the routing itself.

For edge cases, each handler has three paths: success, non-success status, and exception. All three must now land in the same area, including the ex.Message line, which appears only for QMSL_CommandCenter exceptions. The ordering stays the same: SEND comes first, then REC or Failed. The routing must not drop the SEND line when the call fails.

A test should drive each of the three buttons through a stubbed target. It should return the success status, return a different status, and throw once with Source set to "QMSL_CommandCenter" and once with another source. It should then assert that every captured message is addressed to ControlArea.Log with command "ADD_QRCT_MESSAGE". It should also check the exact text ("SEND: ", "REC: ", "Failed: " plus the Tag) and that nothing is sent to any other area.